Storage lookups and the storage window are opened with bare numbers, 3 for product storage and 2 for ore storage. A comment explains them in one place, but elsewhere readers must guess what each number means, and mistyping one silently shows the wrong limit or page. The storage kinds should be referred to by name wherever they are used.

Today the capacity bars fetch their limits through StorageDataHandler.GetCacheData(3) for products and GetCacheData(2) for ore. StorageBtnEvent and the other UI file's goToDepotWindow both open new StorageWindow(2). The only thing tying 3 and 2 to their meanings is a comment above the product lookup. If someone swaps them, nothing catches it. The product bar would quietly show the ore limit, or the depot button would open the wrong storage. I'm replacing the literals with StorageId.product and StorageId.ore so each call names its storage kind.

The values must stay exactly 3 and 2. GetCacheData and the StorageWindow constructor probably take an integer id, so they will need to accept the named values, either through an overload or an implicit conversion. I still need to check that before relying on it.

I'll search the project for other GetCacheData and StorageWindow calls that still pass numbers, beyond these two files. The comment about ids 3 and 2 becomes redundant and can be trimmed once the names are in place.

A test should check that the product bar's max equals the limit for storage 3, the ore bar's max equals the limit for storage 2, and the storage button opens window id 2.